Under Mono, WinForms (via libgdiplus) fails when controls are laid out or drawn from two threads at once. The background imports of user product codes and the manual check list touch the interface while working, so they can break or crash on Mono. These imports need to work reliably there.

Right now each import starts a BackgroundWorker whose DoWork handler, such as InputUserProdCodeDoWork or ManCheckListDoWork, runs on a worker thread. These handlers probably update controls directly while the UI thread is also painting. Mono's WinForms cannot lay out or draw on two threads concurrently, so this races. The Excel import in the other file of this form has the same problem. There it is being fixed with a small helper, OnUiThread, that wraps a DoWorkEventHandler so the body runs through Invoke on the UI thread. I will reuse that helper here at both DoWork subscriptions.

Marshalling every control access separately would be more precise, but it would touch a lot of handler code. Wrapping the whole handler is simpler, and it matches the other file. The cost is that the work now blocks the UI thread while it runs. ProgressChanged and RunWorkerCompleted stay as they are. One thing to check is that the handlers' cancellation and progress calls still behave when they run synchronously inside Invoke. A test should run both imports on Mono and confirm they finish without rendering errors.